On the crop-selling screen, each crop row can show a selection count left over from the last time it was filled, instead of starting at zero. The sell button can also end up firing its action more than once. Every visit should start with zero selected on each row, and one press should sell exactly once.

When the crop list is filled, each row gets its name and its "CountLable" text, and a button that opens the choose-crops dialog. The "SelectedCountBg/Lable" text is not set there, so it keeps whatever it last held, whether from a reused row or the prefab. I will set it to "0" when each row is built, so the display matches a fresh selection. Whether `selectedCrops` itself is cleared at the same point still needs a look, because the label should agree with it.

`OnSubBtn` adds a listener to `m_ButtonButton` through `CustomHelper.AddListenerWithAudio` every time it runs. It never removes the old ones, so they pile up and one click runs the sell loop over `selectedCrops` several times. I will clear the listeners first with `onClick.RemoveAllListeners()`. That is simpler than tracking a flag, and the button has only this one job.

The `SecondLife.Game.LifeAssets` using is no longer needed and can go. A test should open the panel twice and check that the selected label reads "0". It should also press sell once after reopening and check that the money goes up by a single sale.